The tutorial test's skill step confirms that the sword's first skill is learnt with the job's point and stored on quick key 0. It does not check that the player can see that key on the field. It should also confirm that the quick bar shows the key's button, so a learnt skill can't end up on an invisible key without anyone noticing.

LearnTheFirstSkill in the tutorial test opens the skill window from the status menu and learns the first skill. It then asserts that GData.QuickKey slot 0 holds a MAGIC_GROUP entry with the learnt group, and runs until the tutee's own m_QuickKey data matches that slot. All of this checks only data. Nothing checks the MainStatus quick bars, and the Mage test elsewhere now says the bars can start hidden and be toggled. So the tutorial's claim that the skill lands on a usable key has no proof on screen.

I'll add one assertion at the end of the step: that status.m_QuickWnd1.m_QuickButton[0].gameObject is active in the hierarchy. Checking activeInHierarchy rather than activeSelf catches a hidden parent bar as well. I place it after the RunUntil so the bar has had frames to refresh. I'll also extend the step's summary to say the bars show the key. If the tutorial really does start with the bars hidden, this assertion will fail, and I'll probably need a look at whether the tutorial opens them.